The battle only ends when a guardian dies, so there is no way to jump straight to a win or loss result. The debug menu needs to end a battle on demand as a win or a loss, to test result screens without playing through.

Right now IsGameOver is true only when both SelfUser and OpponentUser exist and one of them IsDead(). That is the only route to game over. The debug menu has no legitimate way in, short of killing a guardian, which would disturb the state it is trying to inspect. I'll add two settable flags, ForceWinResult and ForceLoseResult, and have IsGameOver return true whenever either is set, before the null and death checks. That way a forced result works even if a user is missing.

I'm keeping these separate from the guardian's health rather than zeroing HP, so the rules stay untouched. If both flags are set, the documented order is win before loss. Whatever code reads the battle result probably needs a look so it honours that ordering. A test should cover each flag alone making IsGameOver true with living or null users, and confirm that with both flags unset the old behaviour holds.